Scanned pages get saved under names built by gluing a backslash onto the destination folder, so the saving code has its own idea of path separators. Page file names should be built portably from the destination folder, whatever form the caller passes it in.

Right now, after checking with Directory.Exists that _filePath exists, the code appends a backslash if the path does not already end in one. Later it builds each page's file name by plain concatenation: _filePath + _prefix + "_" + _fileCode + listNumber + ".jpg". This works only because of the earlier normalisation, and it hard-codes the Windows separator. It also changes the field itself, so any other code that reads _filePath afterwards sees the altered value. That other code still needs a look.

The cleaner approach is to leave _filePath as given and build the name with Path.Combine. Path.Combine adds a separator only when one is missing, so paths with and without a trailing backslash both give a valid result. With that in place the normalisation block can go. The file name part stays the same: prefix, underscore, then _fileCode and listNumber joined without a separator, so sort order within a run is kept. One edge case is that Path.Combine returns only the second argument when that argument is rooted. Since the name starts with _prefix, I should check that _prefix can never be a rooted path.

A test should save a page using a destination given with and without a trailing separator. In both cases it should check that the same full name is produced and that the log message reports that name.